The test files' header comments label their coverage with job codes such as "J9-J13", "J13" and "J3-J7". A reader can't tell what those codes mean, and the labels go stale as the work moves on. The comments should plainly describe what each test class covers.

In NetworkTests the class comment opens with "J9-J13." It goes on to explain that when a job needs both peers, the second one is a Player process built beside the tests and driven through its standard input. The comment above EnterSelectAsServer also mentions "(J13)". TitleTests has a similar "J3-J7:" prefix. These codes probably refer to a task list that lives outside the code. Without that list, a reader gets no information from them.

I will put a short plain statement of coverage in place of the codes. For NetworkTests that is online play: lobby, Select, network battle, chat and direct connect. I keep the sentence about the Player process as it is. In EnterSelectAsServer I drop only the parenthetical and keep the point that P2P's host enters Select as the server and keeps the selection. TitleTests only needs its prefix removed. No behaviour changes, so there is nothing new to test. I still need to check the other test files for leftover J-codes so the wording is consistent everywhere.